After deleting a control, the control before it becomes selected, but the editor does not show that control's own type settings correctly. Editing any field, such as its Y location, then writes the wrong settings back into it. Selecting a control must show and keep its saved type and sub-type.

When a control is selected, the selection handler sets the file name label and calls ParamControl. It then calls Read_Header to load the control's stored values into the fields, and Type1_Changed afterwards. Type1_Changed probably rebuilds or resets dependent fields such as Type2_comboBox for the current type. Because it runs last, it wipes out the sub-type index that Read_Header just loaded. The next edit then pushes those reset values back into the control. Deleting the last control and falling back to the one before is a clear path into this. I will call Type1_Changed first, so the dependent fields are set up for the type, and Read_Header after it, so the stored values win. That is simpler than guarding inside Type1_Changed. It still needs a check that Read_Header sets the type itself before anything depends on it.

The existing delete test gets stronger. It adds two plain controls, then sets a bar type with sub-type 2 and adds a third. It deletes the third and enters 192 in LocationY_textBox, so the edit is written back. It then checks that the selected Control1 still reports GetType1 of 3, probably the value of BAR_TYPE, and that Type2_comboBox shows index 2.